The NicoVideo and MySpace handlers still depend on the FMBrowserSDK library and on the old mixed-case SiteID names. Now that site handling lives in AlvaLin with upper-case SiteID values, these handlers need to compile against that and report the right site ids.

Right now this file imports FMBrowserSDK and statically imports AlvaLin.FMSDK. NicoVideo returns SiteID.NicoVideo and marks MandatoryLogin true. MySpace overrides only SiteID, returning SiteID.MySpace, so it keeps the base MandatoryLogin, which AbstractSite defines as false. The SiteID enum is moving to upper-case members such as SAYMOVE, TUBE8_COM and PIDEO_NET, and Parser.SiteFor maps nicovideo.jp to NicoVideo and myspace.com to MySpace. So the old member names will no longer resolve.

My fix is to drop the two stale usings and keep the plain AlvaLin import, which already supplies SiteID. Then I point NicoVideo at NICOVIDEO_JP and MySpace at MYSPACE. I'm not adding a shim or aliases for the old names; every other handler is being moved the same way, so keeping both spellings would only confuse things. I still need to confirm that nothing else in this file relies on FMSDK statics. A test should check that Parser reports NICOVIDEO_JP and MYSPACE as CurrentSite for those hosts, and that NicoVideo still requires login.